ImportAll reports a wrong elapsed Time when an import runs past midnight. It comes out negative, close to minus a full day, and the other importers and the exporter have the same flaw. Durations should always reflect real elapsed time. Separately, section merging runs before the check for an unreachable database, so a null load result should be caught by that check before any merging is attempted.

ImportAll captures the start as DateTime.Now.TimeOfDay and computes Time by subtracting that from the current TimeOfDay on every return path. Because TimeOfDay wraps at midnight, a run starting just before and ending just after midnight produces a large negative span. The fix is to keep the start as a full DateTime and subtract DateTime.Now - timeOfDay, which yields a TimeSpan, so ImportResult.Time keeps its type. I will make the same switch in the sibling importers and the exporter rather than patching individual returns. Adding a day whenever the difference is negative would be possible, but it is hackier and hides the cause.

In this file MergeSections(ref list, ref list3, ref users) is called before the null check on list, list3 and users. When LoadObjects or LoadUsers returns null, the merge probably works on null references and throws. The import then lands in the catch path instead of the intended "not connected" branch with RaiseEmptyDataError. I'll move the merge after the check. A test should confirm that Time is non-negative and that a null loader result reaches the empty-data branch.